The DirectoryBox user control has several problems. Reading Directory or ToolTip before either has been set throws, because the value is null. Setting its own DataContext breaks bindings that the host window places on the control's properties. Dragging folders onto it shows a "move" cursor, though the folders are never moved. These should be fixed so the control is safe to read, bind and drop onto.

The Directory and ToolTip getters call ToString() on GetValue's result. The default value of the dependency property is null, so any read before a set throws a NullReferenceException, as the comment on Directory already admits. A plain (String) cast returns null instead and is the usual getter for a dependency property. The Header property in the sibling control has the same flaw and gets the same cast. The constructor also sets DataContext = this on the UserControl itself. That overrides the DataContext the control inherits, so a binding like Directory="{Binding ...}" in the parent window resolves against the control and not the window's data. Putting the DataContext on the root element, Content cast to FrameworkElement, keeps the internal XAML bindings working and leaves the outer DataContext alone.

In the drag-over handler, DragDropEffects.Move tells Explorer that the source will be deleted, which we never do, so Copy is the honest effect. Tests should check that a new DirectoryBox returns null for Directory and ToolTip, and that a binding set from outside on Directory updates it.